When a laser's start or end point moves while the laser is off, its collider keeps the old shape after the laser turns back on. It stays that way until the next move, so the damage area no longer matches the visible beam. The collider should line up with the beam as soon as the laser switches on.

Right now UpdateLaser always sets the line renderer's two positions, with an offset of Vector3.forward on each. It only rewrites the collider points on the first run (when init is false) or while col.enabled is true. That guard keeps work down while the laser is off. Its cost is that a move during the off phase never reaches the collider. When the toggle code later sets col.enabled back to true, the collider turns on with stale points, and those stay until something calls UpdateLaser again while the laser is on.

The simplest fix is for the toggle code to call UpdateLaser right after enabling the collider whenever isOn is true. The enabled check then passes and the points refresh. I keep the existing guard, so nothing is recomputed while off. The comment above the guard also needs updating to say the off-phase move is applied at turn-on. The sprite and sound handling after that point is unaffected. A test should move start or end while the laser is off, turn it on, and check that the collider points match the new local positions straight away, with no further move.